This part of MainWindow no longer fits with the rest of the window code now that it is split across several partial files. The two calls that make sure the base load patterns exist use an argument the shared helper no longer accepts. The string reflection reader takes only one property name, while the sibling readers accept alternative names. The goal is for the file to build again and read strings the same way as the other readers.

Two places call EnsureBasePatternsExist with createMissing: true: the pattern setup near the top and EnsurePatternsFromExistingCases. The helper's signature has probably moved on while the window was being split up, and the call sites need to match it. The right value looks like forceSnow: false, so that ordinary pattern setup never forces the snow pattern. I need to confirm what that parameter means in the helper before I commit to it. GetString reads one public instance property by name and returns null if the object is null, the name is blank, the property is missing, or the value is null. The new readers such as GetDouble, GetBool and TryGetStringByNames all take params string[] and return the first hit. GetString should follow that pattern so callers can list model property aliases.

I'll make propNames a params array and walk it in order. Blank names are skipped, and missing properties or null values move on to the next name. The first non-null value is returned via ToString, and null comes back only if no name gives a non-null value. A null array or null object still returns null. Existing single-name callers keep compiling unchanged through params. GetString still looks only at properties, not fields, so I am keeping that difference from TryGetMemberValue as it is. Tests should cover these cases: a missing first name falls through to the second, a null first value falls through, all names missing gives null, and a null object gives null.